The world-map menu test does not check what the Back button does once the view history is empty. After returning to the main screen, a further Back tap should fall back to the harbor map instead of doing nothing or failing. The test should show this, and it should also show that tapping the World button later still opens the chosen world.

In the map test, the scene gets a world button, a back button and the views, and then `Activate(map)` runs. The test walks forward into views and back until `map.CurrentView` is "mainScreen". It then sets `UserPreferences.WorldName` to "metroIn" and taps the world button. Nothing covers a Back tap when the history has run out. I want that case covered: the harbor view becomes active and the main view goes inactive. The fallback probably depends on the `TopControl` component being in the map. So the scene needs a `TopControl` child under the map, added before `Activate`, the same way the other UI pieces are added with `Ui<T>`. Otherwise the Back path probably has nothing to return through.

This step changes the state before the world button is tapped. The view that is active at that point is now the harbor, not the main screen. The final check therefore has to assert that harbor is inactive once metro is shown. `Engine.Exceptions` must still be empty at the end. I'm also updating the `MenuServices` summary so it lists everything that method sets up: the Android side, the asset holder, the equipment manager and the guide manager.